The dungeon code still lives under the ImmersiveTrader.Dungeons namespace. It needs to move into ObriNia.Dungeons alongside that project's own dungeon code. Several types, including TemplateRoom, now exist twice. The two copies must not both be compiled by default, so the build succeeds and TemplateRoom's room-building logic is still found in one place.

TemplateRoom is a sealed MonoBehaviour in ImmersiveTrader.Dungeons. It carries the prefab name "itdung_room", the static All registry, the spawn and reset logic that clears State, Build(name), and helpers such as NewMover plus a nearest-object lookup. The ObriNia.Dungeons side probably already defines most of these members. Renaming the namespace alone would therefore produce duplicate definitions. I make TemplateRoom a partial class so it can merge with the ObriNia.Dungeons partial. Build stays active here. Everything before Build, and NewMover plus the helpers after it, go behind ITD_TWIN, so they compile only when that symbol is defined.

Deleting those members outright would also work. I prefer guarding them because the twin copy can still be built on demand. The same guard is applied to Scenery, RoomState, Lever, LimbRig, RoomEnvironment and SpikePlate. Build refers to members that are now guarded, so the other partial has to expose them under identical names and signatures; I still need to check that. A test should build without ITD_TWIN and confirm a room still builds from its template.